The OCR wrapper methods that convert graphs to vertices and that send graph ROIs to the native library leak unmanaged memory, and they free some blocks with a routine that probably does not match how the blocks were allocated. A structure pointer handed to the native graph-to-vertex call is never released. ROI regions with a zero width or height are marshalled but never freed. One result pointer is never freed at all. Long-running inspection processes call these methods repeatedly, so every unmanaged block must be released once, with the matching free routine.

In the graph-to-vertex wrapper, graphEx.graph is marshalled with MarshalTool.MarshalStructureToPtr, passed to OCRApi.mvpOCRGraph2Vertex, and then left alone, so every call leaks one block. In the ROI method, each entry of mvpGraphROI is marshalled, but its pointer goes into listPtr only when lx and ly are both non-zero. Skipped regions are never freed. The final cleanup and the release of mvpGraphROISP use Marshal.FreeHGlobal, and mvpRestRectP is never released.

MarshalStructureToPtr probably allocates with AllocCoTaskMem, and mvpGraphROISP and mvpRestRectP probably come from the same helper family, so I still need to confirm that inside MarshalTool. On that basis the blocks from that helper should be released with Marshal.FreeCoTaskMem. Pairing them with FreeHGlobal is undefined behaviour that often goes unnoticed on Windows. I will add the pointer to listPtr right after marshalling, before the lx/ly check. That way every allocation is tracked regardless of whether it is sent. The other option, marshalling only the regions that qualify, would reorder the logic more than needed. The filtering of what reaches the native side stays the same, and I will update the comment to match. mvpRestRectBase.graph keeps its existing FreeHGlobal, because I have not confirmed where it is allocated. I keep the new frees next to the existing ones, but I should check that this block cannot run more than once per allocation, or a double free could follow.

A test should call both wrappers in a long loop and confirm that native memory stays flat. It should include ROIs with lx or ly equal to zero. It should also check that the returned rectangles and vertices are unchanged.